Users whose department access is not limited cannot look up a department by code unless it is explicitly assigned to them. They should be able to find any department of the current company and plant, because their access is meant to be unrestricted.

The comment on this branch says it looks up the department among all departments. The query, however, inner-joins DEPARTAMENTO with USUARIO_ACCESO_DEPARTAMENTO and USUARIO and filters on u.limitar_acceso_depto = 'N' for the current Variables.Codigo_usuario. The inner join drops any department that has no access row for that user. So an unrestricted user only gets a result for departments listed in the access table, which is the behaviour meant for restricted users. This branch probably already runs only for users without the limit, so the extra check on limitar_acceso_depto adds nothing here.

I'll query DEPARTAMENTO directly and keep only the filters on codigo_empresa, codigo_planta and Txt_codigo_departamento.EditValue, with the same top 1 and the same codigo and descripcion columns. I'm not adding a left join, because nothing from the access table is used. The other branch handles the restricted case and should keep requiring an access row; I still need to check that the branch condition really sends only unrestricted users here.

A test should confirm two things. First, an unrestricted user with no access rows can retrieve a department of the current company and plant. Second, a department code from another plant or company still returns no row.